When a course label in the HTML report is longer than the configured line width, building the centered separator line throws an exception and the report fails. A label longer than the width should print as the label alone with no fill characters, and the report should still render.

Right now the separator builder wraps the course name, either as " name " or as "# NAME #", and computes lineLength as width minus the label length, with that length rounded up to an even number. It then builds a string of the fill character of that length and inserts the label at its midpoint. If the label plus its padding exceeds width, lineLength goes negative and the string constructor throws, so one long course name takes down the whole report. The existing comment even documents this throw.

I'll clamp lineLength at zero with Math.Max. With zero, the fill string is empty, and inserting at index 0 yields just the label. That lets the oversize label print unclipped, which seems better than truncating it. I also need to update the comment so it says an overlong label gets no fill. Tests should cover a label exactly at width, one longer than width, and the documented width 33 " Mains " case, which should still give 12 dashes before the label and 13 after.